The product edit operation has drifted out of step with the domain it depends on and needs to be brought back in line. It refers to names and shapes the current domain model no longer provides: the permission override's type, the warranty cover check result, the non-device value of the device type, and the product completeness check's parameters and result. Separately, a successful edit is audited with the action meant for recording a new product, so the audit trail misreports edits. The operation should build cleanly again, behave as before, and log edits as edits.

Right now `EditProductOperation` declares `RequiredPermission` as a nullable `PermissionKey?`, while sibling operations such as the role operations override it as a plain `PermissionKey`. The base probably declares it non-nullable, so the override has to match. The rest of the body has the same kind of drift. It compares cover checks against `WarrantyCoverIssue.None`, treats `DeviceType.NotADevice` as the "was not a device" value, and calls `ProductCompleteness.Gaps` with named arguments `supplier`, `managedSerials` and `medicineDetails`, comparing the result to `ProductCompletenessGap.None`. I will align these with `WarrantyCoverProblem`, `DeviceType.None`, the `tracksDevices`/`hasVariants` parameters and `ProductGaps`, as the neighbouring operations are doing elsewhere.

Most of this is renaming, and the behaviour should not change. One invalid cover still rejects the whole edit with `WarrantyCoverInvalid`. The device-type lock still applies only when the type actually changes, the product was previously a device, and it has moved. A product moving from the non-device value to a device type stays allowed. For the serial-tracked branch I keep the same argument positions: category, tax group, a null third argument, then true, false and the retail price. I pass the null positionally because I am not sure of the third parameter's current name, and I still need to check that it has the same meaning. The comment there should say what the check now judges. I believe only the category counts for a device-tracked product, but I should confirm that against `Gaps` before writing it down.

The one real behaviour change is the audit action. A successful update is logged as `AuditAction.ProductRecorded`, which is the wrong action for an edit, so it becomes `ProductEdited`, the action the attribute-save operations also use. The before and after images, including the State override, stay as they are, so the audit still matches the stored row.

Tests should pin down three things. A successful edit writes a `ProductEdited` audit entry whose after-image keeps the prior State. A single invalid warranty cover rejects the edit and writes nothing. Changing the device type of a moved product is refused unless its previous type was the non-device value. A serial-tracked product's missing retail price should also be judged only by the completeness gaps.